The resource editor has three problems. Saving an existing DVD without changing its title fails with "Invalid title", and the DVD title seems to be checked against text resources instead of DVDs. Pressing Enter in the text file-name box adds a new resource instead of loading the file the way Browse does. Moving several selected groups between the available and included lists on the DVD, Text or Images tabs errors out or moves the wrong groups. Each of these should simply work: unchanged titles save, Enter loads the file, and every selected group moves.

Start with the DVD save path. The check rejects the title when it is blank or when isTitleValid returns false, and it passes Resource.ResourceType.Text even though this is a DVD. isTitleValid is probably a uniqueness check within a resource type. If so, there are two faults. A DVD title is compared against text titles. And when an existing DVD is saved with its title unchanged, the title probably matches the DVD's own record, so the check can fail against itself. I'll pass ResourceType.DVD. I'll also skip the validity call when the trimmed title equals rdvd.Title, the title the resource already has. A blank title is still rejected first, whatever else is true.

I could change isTitleValid itself to ignore the current resource. That would mean passing an id and checking every other caller of it, which I'd still need to look at. Comparing against rdvd.Title at the call site is narrower and leaves the other callers alone. One subtlety: the comparison uses the trimmed text, but isTitleValid still gets the untrimmed text. That matches what it received before, so I'll keep it.

The Enter handler on the file-name box calls btnAdd_Click, so pressing Enter tries to add a resource before the file is even loaded. Users expect Enter to behave like Browse, which loads the file. Browse uses doLoadText, so the key handler should call that directly instead of reusing a click handler with borrowed sender and event arguments. I'll update the comment to match.

The six group-move handlers share one bug. Each loops over SelectedIndices of the source list and calls Items.RemoveAt(index) inside the loop. Removing an item changes the selection collection while it is being enumerated. Depending on how the list box handles that, it either throws or moves on to indices that have shifted down by one, so the wrong group moves or a selected group is skipped. With a single selection it happens to work, which is probably why it went unnoticed.

I could iterate indices in reverse, but that still relies on the selection collection staying stable during removals. Instead I'll snapshot the selected objects into a new ArrayList, then add each Group to the target list and remove it from the source with Items.Remove(g). This works on object identity, so index shifting no longer matters. Items.Remove takes out the first matching entry. That is fine as long as a group appears only once per list, which the add/remove pairing should guarantee. The images pair uses lbxIncludedGroupsImages on one side, and it needs the same treatment. The comment that the database is only updated on add or save stays true, since these handlers touch only the list boxes.

Tests should cover these cases. Select several groups, including non-adjacent ones, on each tab and confirm every one moves and nothing else does, in both directions. Save an existing DVD with its title unchanged and confirm it goes through. Rename a DVD to another DVD's title and confirm it is still rejected. Confirm a blank title is rejected. Press Enter in the file-name box and confirm the file loads and no resource is added.